The GetFiles helper in FileDirHelper names its directory parameter with the abbreviation dirPath. This clashes with the spelled-out naming used elsewhere in the utilities and in their documentation. The parameter should have a full, descriptive name so the API reads consistently for callers and maintainers.

GetFiles takes dirPath and a searchPattern. It returns null when the directory does not exist, and otherwise passes both to System.IO.Directory.GetFiles. Any exception is traced through TraceHelper.Ex with typeof(FileDirHelper), with the popup and dontHideException flags set to false, and the method then returns null. All I want is to rename the parameter to directoryPath, and to update the param doc tag and both uses in the body to match. The behaviour stays exactly as it is: the null return for a missing directory, the pattern handling, and the exception path.

Positional callers are unaffected. A caller that passes the argument by name, as dirPath:, would break and needs updating, so I should search the project for such uses. I could leave the name alone, but other helpers probably already spell names out, and consistency is the point here. No new test is needed beyond confirming that existing callers still compile and that the method still returns null for a missing folder.